The bottle activity save class uses short, cryptic field names whose meaning is unclear, so code elsewhere that works with activity and reward data is hard to read and write. Code outside it also needs somewhere to hold per-run activity state from the server and the reward window: gold value, spend amounts, open type, banner and image names, open id, exchange, recharge and status flags. These fields should have descriptive names and the class should carry that state. Existing player saves must still load unchanged, and the star count must be computed exactly as it is today.

Today BottleAttrib stores its data in fields like PIARY, ACTID, ACTINME, STRTI, __ENTI, CUREVL, RENALV1–3, BAFSTRCDG, BARARDURLST and BAEXRENM. The deserializing constructor reads them under string keys that match those names, except that __ENTI is stored under "ENTI". GetObjectData writes version 8 and the same keys. GetStarCount sums every entry of the 16-element page array. The names carry no meaning for a reader, and the Chinese doc comments are the only hint. Some of those comments do not even fit the field well; the array is documented as a page number but is summed as stars.

The fix is to rename the fields to descriptive names: RewardOneStar, ActivityId, ActivityName, BeginTime, EndTime, DrawValue, mRewardFirst/Second/Third, firstDraw, m_listRedPacketItem, mOnceRecharge. The serialization keys stay exactly the same string literals. The keys are the on-disk contract. If I renamed them too, or let the field names drive them, every existing save would fail to find its values. I would then need a version bump and a second read path that tries old keys, and that is a migration nobody needs. Keeping the literals means no version change and no new read block, and old and new builds read each other's files. The existing comment about "ENTI" needs its field reference updated to EndTime. It still warns that key and field name differ, and that now holds for every field I rename.

Some other code needs per-run activity state: GoldValue, Spend, SpendGolds, OpenType, Banner, PanelImageName, PicName, openId, mIsExchange, mIsRecharge and mActivityStatus. These come from the server or the reward window and should not go into the save. I declare them as plain fields with a comment saying they are not saved, and I do not touch the constructor or GetObjectData for them. After a load they simply hold defaults, which is the intended behaviour. Adding them to the save would force a version 9 and a read block for data that is refreshed anyway.

Edge cases: the version-gated reads in the constructor keep their thresholds, so a save older than version 2 still leaves RewardOneStar at its fresh 16-zero array, and the other renamed fields keep their defaults below their thresholds. The REWTY, REWMAVV, REWMIVV, CGREW and PHNUB fields keep their current names here. GetStarCount keeps its loop and only refers to the renamed array.

Anything that referenced the old names must be updated in the same change or the build breaks. Network packet code probably reads the star count through player.bottleAttrib now. The related ActivityAttrib and WeaponListAttrib classes get the same rename-with-stable-keys treatment, and ActivityAttrib gains its own unsaved runtime fields such as PlayMinutes. I still need to search the project for the remaining references to the old BottleAttrib names, including any reflection or string-based access, which the compiler would not catch.

A test should round-trip a BottleAttrib through serialization and check every renamed field survives. It should load data written with the old keys at version 8 and confirm the values land in the new fields, with EndTime read from "ENTI". It should confirm that the runtime-only fields are not written and come back as defaults. It should also keep GetStarCount's documented results: entries 1, 2, 0 then zeros give 3, and an all-zero array gives 0.